Grouping a selection into an external control when the controls span the header and the footer is refused with a warning. Even so, the parameter field bound to the footer control vanishes from the form's parameter fields. A refused grouping should leave the template exactly as it was, fields included, so nothing is lost silently.

In the grouping routine, once the selection is known to be non-empty, the code first gathers the data, parameter and translation field names and handles them. It also has an error path using msg_warn_base_21. Only after that does it call SelectParentElement to see whether the controls share one parent. When there is no common parent it shows msg_warn_base_18 and returns retCheck. By that point the field handling has probably already moved or removed fields, such as the footer control's "pid" parameter field, so the refusal leaves that side effect in place. The simplest fix is to run the parent check first, right after the count test, and return before any field work happens. Undoing the field changes after the fact would mean more code and more ways to get it wrong.

The test loads a template whose footer holds an InlineLabel bound to parameter "pid", plus a matching parameter field-set. It turns on header/footer design and selects an area spanning header and footer. It then triggers the external-control menu item and captures the warning dialog text. It asserts that a message appeared and that GetParameterAllField still holds a single field named "pid".